Deleting a sale frees up its invoice number. The next validated sale can then receive the same number as the deleted one, so two invoices share an identifier. Invoice numbers should stay unique even after a sale is deleted.

GenererNumeroFactureAsync builds the number from the month prefix and a sequence equal to `_uow.Ventes.CountAsync()` plus one. Deletion appears to be soft: the deleted sale keeps its number. I suspect CountAsync leaves deleted sales out, probably through a filter on the repository or context, which I still need to check. So after one deletion the count drops by one, and the next sale gets the deleted sale's number again.

The smallest fix is to base the count on a query that still includes deleted sales. `_uow.Ventes.FindAsync(v => true)` appears to do that, but I need to confirm it doesn't apply the same filter. It loads every row just to count them, which is acceptable for now; a dedicated count that ignores the filter would be leaner. I'll add a comment so nobody "simplifies" it back to CountAsync.

The existing deletion test should also validate a new sale through the same service after the delete and assert that its NumeroFacture differs from the deleted sale's.